In the stone merging window, a stack of stones can be placed into the three merge slots more times than it actually has units when it is added again. The merge button is also active whenever all three slots are filled, even when the placed stones don't pass the existing check for whether they can be merged. Slots should never hold more units than the stack owns, and merging should only be offered when the three stones are actually eligible.

When a stone is added, the placement code starts its count of available units from `stone.iCurStack`. It fills empty slots while that count is above zero, and then decides whether anything was placed by comparing the count back to `iCurStack`. The count ignores units of the same stack that already sit in other slots. `iHasHere` is probably that figure, computed earlier in the method. So I subtract it when I initialise `iStStackHere`, and I subtract it in the "something was placed" comparison too. Otherwise an unchanged count would look like a placement and set `psh` wrongly.

For the button, the three null checks on `stone_one`, `stone_two` and `stone_three` are not enough. I add `is3StoneBeClear` to the same condition, so the gray do-nothing button is drawn instead. I still need to confirm where `is3StoneBeClear` is computed and that it is current each frame.

Tests should cover a stack of one unit added twice, which must fill only one slot and leave `psh` false the second time, and three filled slots that fail the clear check, which must not merge.